The SDK classes under Sdk.Ebx, such as CompareUint64EntityData, CompareBoolEntityData and PrefabBlueprint, spell every metadata attribute with a global:: prefix. That pins each attribute to the global namespace and clutters every class and property. The classes should use the plain attribute names and resolve them through the usual namespace lookup. Every hash, offset, field index, GUID and class-size value must stay the same, because readers of the type metadata depend on those values.

Right now each class and property in these SDK types carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all written as global::Name. That form only compiles while those attribute types sit in the global namespace. It also rules out finding them through using directives or through the enclosing Sdk.Ebx namespace, and probably that flexibility is what's needed. I'll drop the prefix and keep the bare names. I won't switch to some other explicit namespace qualifier, because that would just move the hard-coding somewhere else. The same edit applies across many generated-style files: the compare entities, PrefabBlueprint, SpatialPrefabBlueprint, DetachedSubWorldData, NotOperationEntityData and ObjectEntityData. Some of those files use (ushort) and (byte) casts and some don't, and I'll keep each file's existing form.

The main risk is ambiguity. GuidAttribute in particular also exists in System.Runtime.InteropServices. If any of these files, or a global using, imports that namespace, the unqualified name will clash or bind to the wrong type. I still need to check which usings each file sees. Every argument stays the same, for example offsets 40 and 48 with field indices 5 and 6 on CompareUint64EntityData, and class size 40. A test should read the attributes back through reflection and confirm the hashes, offsets, indices and GUIDs match what they were before.